The asset synchronization loop is not reliable while other parts of the application add or remove queued assets at the same time. The queue can be read mid-change. The status can also be set to finished just as a new asset is queued, and that asset is then never picked up. Large files may overflow the completed-bytes counter for a child transfer. Synchronization should process every queued asset and report progress correctly for large files.

Right now the synchronization method walks m_toBeSynchronizedAssets by index, comparing i against Count without holding any lock. It casts the current entry into m_CurrentObject and, once an asset is handled, removes it with Contains/Remove and steps i back. After the loop it sets m_SynchStatus to CasSynchStatus.Finished unconditionally. If another thread enqueues while this runs, the index check, the read and the removal can each see the list in a different state. There is also a window between the loop ending and Finished being set in which a newly added item is dropped: the caller probably trusts the status and won't start another run.

I want the "is there more work" check and the switch to Finished to happen under the same lock on m_toBeSynchronizedAssets. A small helper that takes the index, checks it against Count, and sets Finished inside the lock when nothing is left closes that window. Code that enqueues still needs a look to confirm it locks the same list object and reads the status inside that lock. Otherwise the race just moves there. The indexed read and the removal also go under the lock. The long-running transfer between them stays outside it so enqueuers aren't blocked.

Separately, m_sizeCompletedChild becomes long, because byte counts above int range would overflow. Anywhere it is assigned or used in percentage math should be checked for narrowing casts. A test should enqueue assets from another thread while synchronization runs and assert that all of them get processed. A second test should cover progress on a file larger than 2 GB.